The code that turns a frame's elapsed game time into seconds is cluttered with explicit float casts that do nothing. The same pattern appears in the animate, crumble and death-cycle drawing code here, and similar leftovers exist elsewhere. I want these computations to read cleanly while giving exactly the same per-frame seconds value, for example 0.016 for a 16.67 ms frame, so animations and tile crumbling keep their current timing.

Each of the three drawing routines builds `t` from `gameTime.ElapsedGameTime.Seconds` plus `Milliseconds / 1000.0f`, and casts both int parts to float first. `Milliseconds / 1000.0f` already divides in float because the literal is a float. Adding that to the int `Seconds` also promotes to float. So the casts change nothing, and I can drop them without changing any value passed to `UpdateFrame`.

I'm deliberately not switching to `TotalSeconds`. The comment says the value is rebuilt at millisecond resolution, and `TotalSeconds` would bring in sub-millisecond fractions and a double, which is a small behaviour change I don't want mixed into a cleanup. The main edge case is keeping the `f` suffix on 1000.0f. Without it, the literal becomes a double, so the sum is a double that no longer converts implicitly to the float `t`.

The frozen branch that passes 0 stays as is. So does the death-cycle check that waits for `getLastFrame()` to report 5. Several other places get the same kind of tidy-up: the elapsed computation in the animation-state code, redundant casts on mouse coordinates and draw scales, an unused offset local, and a redundant using directive. A check should confirm that a 16.67 ms frame still advances animations by 0.016 s, and that the crumble cycle still completes after its six frames.